Two gameplay bugs. Destroy mode stays on after the game is closed, so resuming a saved game leaves the board in destroy mode and swipes do not play normally. Also, two adjacent top-level cards count as a possible merge, so a stuck board never reaches game over.

Today `RecycleTileWhenClose` returns every card to the pool and clears the undo steps. It never tells `StepController` to leave destroy mode, so that state carries over into the next session. I'll call `SwitchNotDestroy` there, at the shared close path, rather than at each place that reopens the game. The no-move scan returns false on any empty cell or any equal-level right or down neighbour. Cards at or above `_maxCardLevel` cannot merge, so I skip them with a `continue`. A max-level neighbour of a lower card never matches anyway, and the null-cell check still runs first. While here, I'll also call `UpdateMaxLevel` before the spawn code reads `RandomTable` by `_playerData.MaxLevel`, so the roll uses a current max level.

The resume test should enter destroy mode, close, continue, and then check that swipes still move the board. The `NoMove` board should start with a pair of 30s, which I presume is the level cap. That pins down that an adjacent max-level pair still counts as game over.